Choosing a chip clears the default Burn, Verify and Load selections in the programmer, because the checks run before any image is added. Selections should be dropped only when the chip itself can't do the operation, not merely because images are still missing.

Today UpdateSelected ANDs each selection with its Enabled flag: EraseEnabled, BurnEnabled, VerifyEnabled, LoadEnabled and ResetEnabled. BurnEnabled, VerifyEnabled and LoadEnabled probably also need images to be present. A chip change calls Update, and so UpdateSelected, while the image list is still empty. The defaults are wiped and never come back once images arrive.

I'll keep burn, verify and load tied to chip capability: CanBurn, CanVerify, and for load, LoadVisible && CanLoad. Erase and reset stay on their Enabled flags. The Enabled flags still gate running the operations, so a selection that waits on an image stays harmless. The Update summary and a note on UpdateSelected should say this. The view model's dump checks follow the same rule: they should ask whether the chip can verify (`_context.CanVerify`) rather than whether verify is enabled, since a dump needs no image. A test should select a chip with no images and confirm the defaults are still selected. It should also confirm that a chip lacking an operation has that operation deselected.